The city-life singletons and components have cryptic names: CopContrlN, TStraffSpawnItN, WMetaCtrlN, NpcCtrlN, BandCtrlScrN, TScarsAITraff and others. Mission, tutorial and cutscene code that pauses and restores the city is hard to read. They need names that say what each class does.

At the end of the mission, CutSceneM2_3 brings the city back. It null-checks the police singleton, re-enables star adding and clears the stars. It then reactivates all traffic cars and turns walker spawning-on-distance back on. The behaviour is fine, but the type names it goes through (CopContrlN, TStraffSpawnItN, WMetaCtrlN) say little. I'm renaming them to PoliceController, TSTrafficSpawner and WalkerSpawner. I'm not adding wrapper aliases, because a single consistent name is clearer.

This is a pure rename. The null checks, the calls, their arguments and the order stay exactly as they are. Every reference has to move together: Quest2part3 (which pauses the city), QuestTutorP2, PayAndSpray, PlayerLifeController, the scene builder that adds these components, and the reflection-based CityLifeTests. Those tests name the types directly, so they must be updated too. Any other reference to the old names still needs a look before building. The existing city-life tests should pass unchanged apart from the names.